In the recompiled function epilogues that pop the return address off the stack, the CPU state after return is wrong. The Thumb bit (CPSR bit 5) is set from bit 0 of R14. That register can hold anything by then, usually the link value from an earlier call. It does not hold the address the epilogue actually jumps to. So the code can return into Thumb code while CPSR says ARM, or the reverse, and later state-dependent behaviour goes wrong. The Thumb bit after such a return should match bit 0 of the popped return address, as real hardware does.

Each of these epilogues wraps a multi-register pop in a loop statement. It reads the saved registers and the return word from the stack into a local (num4 here, called jb, _ppc, target, poppedLr or tempNext elsewhere). It adjusts cycles, passes that word to JumpCycles with its low bit as the Thumb flag, and then jumps or tail-jumps. After the loop, WriteCPSR clears bit 5 and ORs in bit 0 of ctx.R14. But a pop into pc never touches R14. The interworking state comes from the popped value, so the bit written is unrelated to where control went. The JumpCycles call in the loop already uses the popped word's low bit, so the CPSR write simply disagrees with it.

The fix is to feed the popped word into WriteCPSR. The catch is scope: num4 is declared inside the loop body, so the code after the loop cannot see it. I'll declare it just before the loop and assign it inside. That keeps the existing loop structure, which reruns the epilogue when the popped pc lands on the epilogue itself. The compiler's definite-assignment check should be fine, because the loop body always runs the read before any break. The fix also avoids writing the value back into R14, which would be wrong. I'll update the comment to say "return address" rather than R14. The same pattern shows up across many generated functions: both epilogues in this file and the ones in the other files. Further functions still need a look for the same R14-based write.

A test should call such a function with R14 holding one parity while the stacked return word holds the other, then check that CPSR bit 5 afterwards equals bit 0 of the stacked word. It should also check the re-entry case, where the loop repeats, so that the last popped value wins.